The Play test helpers build their failure message on every call, even when the check passes. That message includes a full StandIn.Show() dump of the scene. Until, Send and Get therefore do this expensive work on every step of every scenario, and the dump is wasted unless something goes wrong. The dump should be produced only when a wait times out or a path finds no object. Failures should read as they do today.

Today Until, Send and Get each call Assert.True with a message built from string concatenation plus StandIn.Show(). C# evaluates that argument before the assertion runs, so the scene dump happens on every call, not just on failure. Send and Get also repeat the same find-then-assert logic. I want the condition checked first, with Assert.Fail called only on the failing branch. The message text stays the same: "waited in vain for …" and "no object at …", each followed by the Show() output. To remove the duplication, I'll put the lookup in one private helper that both Send and Get use. The public Find stays as it is and still returns null quietly. Active keeps doing its own null check.

One edge case is flow after Assert.Fail. The helper returns go after the fail, and that only works if Assert.Fail throws, which it normally does. Other call sites in the project that use the eager pattern probably need a look too. A test should pin down two things: a successful Send or Get does not invoke Show(), and a missing path still fails with the "no object at" message and the dump.